When the add-in message server stops while another thread is still releasing a client, the server-ending notification can arrive before that client's disconnect notification. Listeners then see a client log out after the server has already ended. Every client's logout should be reported before the server reports that it is ending, so listeners can rely on that order.

Today ReleaseClientContext marks the context closed and drops it from _clients inside the lock, then disposes the pipe and raises Client_DisConnect outside the lock. Stop releases its snapshot of clients and raises Server_Endding straight away. A context already being released on another thread is skipped by the IsClosed check, and it is no longer in _clients. So Stop cannot tell that a logout is still pending, and Server_Endding can overtake it. My fix keeps each context in _clients until its disconnect has been raised. I dispose the pipe under the lock together with setting IsClosed. After the event, I remove the context and PulseAll. Stop then waits on _clients until it is empty before announcing the end. Monitor.Wait releases the lock, so the releasing threads can still get in.

For a context that was never in the list, such as a stale one, Remove simply does nothing. One thing I need to check: if a Client_DisConnect handler called Stop on the same thread, it would probably wait forever on its own entry. A test should stop the server while another thread is mid-release and assert that the logout comes before Server_Endding.